Once a style file fails schema validation, every later style load also reports failure, even when the file is valid. Also, asking for styles before any document is loaded can trip the user-defined query check. Each load should report its own validation result, and style retrieval should work with no document.

ValidationCallback records each message in m_ValidationErrorList and sets m_bValidationSuccess to false. Nothing ever sets it back to true. The load method does reset m_bValidStylesLoaded to false and clears or rebuilds the error list at its start, but it leaves the success flag alone. So a single bad file makes every later load look invalid. The fix is to set m_bValidationSuccess to true next to the other per-load resets. That way the callback only has to lower it during the current load. I also need to update the callback's comment, because it currently describes the sticky behaviour.

Separately, the method that feeds GetStyles recomputes UserDefinedStyleExists by calling UserDefinedQueryAvailable. That helper probably reads m_XmlDocument, so I guard it with a null check on m_XmlDocument. With no document loaded, the flag becomes false. A test should load an invalid file, then a valid one, and expect success the second time. It should also request styles before any load and expect no failure.